In the BinaryBuildInfo test that checks the build date and display version of the Protocol assembly, the raw version is looked up twice, inline each time. I want it fetched once so that both assertions check the same value and the test reads more clearly.

The test takes the assembly from typeof(Protocol) and gets its build date. It asserts the date is non-null and falls within the last day. It then calls BinaryBuildInfo.GetRawVersion(assembly) twice: once inside the expected display string "{version} (built … UTC)", and once to check the version against a three-part numeric pattern. The repeated calls are noise. If the two calls ever returned different values, the two assertions would be checking different things without anyone noticing.

I'll capture the raw version in a local right after the build date and use it in both places. This keeps the test's behaviour the same, because the expected display format and the regex do not change. I'm not adding a separate test for the version pattern, since the existing assertions already pin the display composition and the numeric form. Nothing outside this test needs to change.